The HSR load-condition code in the ship rules project no longer builds against the current hull model and rule libraries. It still imports namespaces that are gone. It treats the compartment-and-loads data set as a namespace. It uses enum member names that were renamed, and it calls helpers whose signatures changed. The project has to compile again, and the compartment liquid-load output has to stay exactly as it is. Fatigue scenarios, ballast-hold reference points, load-type labels and flow-through ballast exchange must all behave as before. Without this, the FEM load conditions for HSR cannot be produced at all.

The file builds Patran compartment liquid loads from the CSIS compartment and load data. It reads the reference point settings from a `CCompLoadAttr` row and turns them into an origin vector. For cargo holds and ballast holds it forces the in-tank average reference point for the `LqdLdADNV` and `LqdLdBDNV` load types. It maps `CompLoadTypeEnum` values to short texts. It returns early for fatigue scenarios, and otherwise computes pressures, including the ballast water exchange by flow-through. None of this logic is wrong. The code simply refers to names the libraries no longer expose.

The using block is the first problem. `RuleServiceLibrary`, `Basis.Core`, `HullModel` and `CrossSectionComponent` are no longer needed here. `CompAndLoadsDS` now has to be imported with `using static`, because its row types such as `CCompLoadAttr` are nested members reached that way and not through a namespace import. Once these imports are cleaned up, the bare name `CompartmentType` is probably ambiguous between GRAPI and something in the CSIS model. I will pin it with an alias to `GRAPI.CompartmentType`. That keeps the existing bare uses in the file compiling, so I do not have to qualify each one. A sibling file qualifies the name inline instead. Either approach works, but the alias keeps this file's body untouched.

Next come the renamed enum members, and I want to map them without changing any meaning. `CSRCompartmentTypeEnum.BallastHold` becomes `BALLAST_HOLD_SPACE`, so the reference-point override still covers both cargo holds and ballast holds. In `CompLoadTypeEnum`, `Waterballast`, `Fueloil` and `Freshwater` become `WB`, `FuelOil` and `FreshWater`. The short text still comes from `CompLoadType.ShortText` of the same case value, so the labels follow the enum. For the scenario check, `HSRLoadScenarioEnum.liquidLoadFatigue` becomes `Fatigue`, which matches the fatigue branch the XML writer now uses. The early hand-off to `CreatePatranFatigueLiquidLoad` therefore stays the same.

Two signature changes follow. `GetCsisReferencePointSettings` now takes `out` parameters, so the call switches from `ref` to `out`. The locals are initialised to 0.0 just above the call. With `out`, the method must assign every value, so those initial values no longer survive into the origin vector. I need to confirm the helper sets all four values on every path, including when the attribute row is missing. `GetCSISCompartmentBallastWaterExchangeByFlowThrough` now returns a bool, so `tankWBE_bf_flowThr` becomes a bool. Later in the method that variable is used in the pressure logic. Any numeric comparison or arithmetic there still needs a look and a rewrite as a plain truth test.

The class now lives in several partial files. The sibling files drop their duplicate `CompCmd` overrides and the extra `RuleClient` and `hgCmd` members so that the class can merge without conflicts. For this file that mainly means making sure it declares nothing those files already declare. Further files change too, and those will need the same enum and import updates.

For testing, I want coverage that pins down behaviour and not just compilation. A fatigue-scenario load should produce only the fatigue output and return. A ballast hold with `LqdLdADNV` should use the in-tank average reference point, whatever its attribute says. Each of the WB, FuelOil and FreshWater load types should keep its short-text label. A compartment flagged for flow-through exchange, and one not flagged, should produce the same pressures as before the migration.